When a hybrid cooler (Bauart HYBRID) is opened in the return-cooling-unit dialog, its sheet does not show the water group. It lacks the humidification temperature, evaporation and drift fields, so no drift can be entered for a hybrid cooler. Today only a cooling tower shows the water side. A hybrid cooler runs wet from its humidification temperature onward, so its sheet should show the same water fields. This is needed both when reading a stored entry and while editing it.

In the dialog's sheet the water group ("Texte.GruppeWasser") is opened only when IstNass is true. In read mode IstNass looks at the stored data, and when editing it looks at the working copy, so picking a wet type shows the group at once, before saving. IstNass probably only holds for wet types like the cooling tower, so humidified types such as hybrid or adiabatic coolers never get the group. That is why a hybrid cooler cannot get a drift value. I don't want to widen IstNass itself, because other code may rely on it meaning "fully wet". Instead I'll add the condition at this point: the group opens when the unit is wet or when IstBefeuchtend is true. I'll run it on the same source object, stored data or working copy, so the read/edit split stays as it is. I still need to check that IstBefeuchtend exists and that it recognises HYBRID, and likely adiabatic too. I'll also update the comment.

The test creates a base schema and inserts a single HYBRID row with 250 kW into Tab_Rueckkuehlwerk_STAMM. It then loads the dialog through ProjektDatenquelle().RueckkuehlwerkGaben() and clicks the row cell titled "Hybrid Dach". It asserts that the markup contains RKW_LBL_DRIFT_ANTEIL and RKW_LBL_BEFEUCHTUNG_AB. Together those pin down that the water group appears for a stored hybrid in read mode.